The comments above several tests start with a tag such as "S14:" or "S15:", which repeats the code already in the test method names. The tags are also inconsistent. The copper autotest test is tagged S15, the same as the fiber network-limit test. The comments should just describe the behaviour each test checks, without a tag that can drift out of sync with the test names.

Each comment here opens with a scenario label and then describes the behaviour: setting a fiber reference, network-limit margins, the copper autotest from F2, and the locator chart. The test method names already carry the same S-number prefix, for example S14_FiberReferenceShownAndSaved and S15_LocatorShowsEachPairsEnd. So the comment label adds nothing, and it is one more place that has to match. It already shows the problem: three tests across the fiber and copper classes all share "S15:", and it is unclear whether that grouping is intended. Rather than fix the numbers, I drop the label and keep the sentence as the description, starting it with a capital letter.

I leave the method names alone, because they are what a test runner filters on and renaming them is a separate decision. Only the comment text changes, so no test behaviour moves and there is nothing new to assert. The existing tests should simply compile and run as before. Other test files probably use the same "Sxx:" comment style, and those still need a look so the convention stays consistent across the suite.